The region labels in MeasurementsFragment read with literal doubled quotes, as ""Fields"" and ""Methods"", so the outline and folded regions in the IDE look odd. They should read plainly as Fields and Methods, to match the region naming used elsewhere and keep the source tidy.

In MeasurementsFragment, the #region directives around the fields block and the methods block carry the text ""Fields"" and ""Methods"" with the doubled quotes included. A region name is free text, so the compiler does not care and the quotes end up as part of the label. Nothing breaks, but every editor that folds or lists regions shows them with stray quotes. The fix is to drop the quotes and leave the plain words. The matching #endregion lines carry no label, so they need no change, and no behaviour or member changes with this.

SearchPatientFragment has the same quoted labels, so I fix them together for consistency. While on this cleanup I also correct two small typos I know about: the "Constructo" region label in an adapter and "pizels" in a scroll listener's doc comment. There is nothing to test beyond making sure the project still builds. A project-wide search for the quoted region pattern would confirm that no other file still has it.